The names in the demo seeding code of SampleContent are misleading. A record that only holds folder ids is called AlarmRule. The method that lists every sample is called GetSampleYards. The per-sample logic and tutorial methods use generic names. The code should be renamed so each name says what the thing is, and behaviour should not change.

Right now the record that carries the six section folder ids (Loop, Line, LineCommands, LineEffectiveness, Furnace, Energy) is named AlarmRule. It has nothing to do with alarms. BuildModelAsync creates those folders but reads as if it builds a process model. GetSampleYards returns all five samples, not only the charging yard. The bottling line and charging yard each point their Logic and Tutorial at methods with generic names like SeedModelAsync or RunLogicAsync, so you cannot tell which sample owns them. I'll rename them to DemoFolders, CreateDemoFoldersAsync, GetSamples, RunBottlingLineLogic/RunBottlingLineTutorial and RunChargeYardLogic/RunChargeYardTutorial.

This is a pure rename. Because these are partial methods, every declaration and implementation has to match, including the ApplySeedPlanAsync and SeedRuntimeAsync signatures and the doc comment that mentions AlarmRule. Every call to GetSampleYards has to change too: SeedSupportAsync, SeedFollowUpAsync, SeedAllAsync and the screens query. A build proves the signatures match. The existing seeding tests should still produce the same folders, variables and dashboards.